The vault markers and their obstacles (a high ledge, a low wall and a fence) stand north-east of the player's start, in the way of the spirits' walks from the house's corners. The plain NavMesh in the example scene sends a spirit straight along those ways, while the game's navigation would have steered it around a prop. So a spirit can snag on a ledge or fence and never reach its goal. The vault props should stand somewhere no spirit walks, and each marker should still face its obstacle so that Jump vaults it.

The scene code places every prop with its inspector settings, keeping clear of the player's start, the walk north along x = 0 and the spawners' circles of radius 8 around the origin. The vault group sits on the east side at x = 9.4: the high ledge at z = 10, the low wall at z = 12 and the fence at z = 14. Each has an ActionTag marker a little to the west of its near face. The Marker helper turns every marker to yaw 90, so it faces +x toward the obstacle. The JumpHigh and JumpMedium targets sit on top of their blocks, and the CrossOver target lands at x = 10.2, past the fence.

The list of places to avoid leaves out one thing: the ways the spirits walk out from the house's corners. The plain NavMesh here takes those ways straight, where the game's own navigation would route around a prop. So an obstacle standing on one of those lines can stop a spirit. That probably threatens the spirit tests that count on a spirit reaching a point, such as the hearing test, where a spirit must set its destination to a knock. I could carve the NavMesh around the props, but that would make this scene behave even less like the game. Moving the three props off the spirits' ways is simpler and keeps the layout honest.

I am moving the group west, past the corners, to x = -13.4. The blocks keep their sizes and heights, and they step north two metres apart at z = 8, 10 and 12. This is a mirror of the old layout, so each marker moves to the east side of its obstacle, which is now the near side for a player coming from the house. The high and medium markers go to -13.15 and the cross-over marker to -13.25, the first two about 0.05 m off a face and the cross-over marker 0.1 m off the fence's. The JumpHigh and JumpMedium targets mirror to -13.45 on top of their blocks, and the CrossOver target mirrors to -14.2, beyond the fence. The markers have to face -x now, so Marker's rotation changes to yaw -90 and its comment changes to match. Every marker uses that helper, so this one change turns all three. At x = -13.4 the props are well outside the radius-8 circles and away from the x = 0 walk.

There is one thing I still need to check. The north-west doors stand along the same lines, the cellar door at z = 8 and the study door at z = 12, and their x positions are set elsewhere in this file. I have to make sure the ledge and fence do not overlap either door or block the way to it. I also need to confirm that x = -13.4 really is clear of the corners' routes and not just of the ones I had in mind.

The header comment should name the spirits' ways as a fourth place the props keep clear of, and say why: the NavMesh walks straight where the game would go round. The north-east line should then list only the trigger that pushes the next door open, and the vault markers get their own line: west, past the corners, facing the house.

The vault test has to follow the new layout: walk north until z ≥ 10, turn to -90 and walk west until x ≤ -12.3. Then it checks that the interaction icon is showing before the player vaults the low wall. A good test pins down the whole vault from the new approach, not just that the marker exists. Separately, the spirit tests that depend on straight walks from the corners should pass without a spirit getting stuck on these props.